The update-file parser accepts malformed hash lines. A line with a valid hash but no `*` separator, or a `*` line whose first field is not a hash, still gets treated as a file entry. Such lines should be ignored so that only well-formed "hash *file" lines are recorded.

In both the self-update section and the game section, `AlayzeUpdateFileContent` splits each line on optional whitespace followed by `*`. It then accepts the line if the split gives two parts OR the first part contains a 40-character lowercase hex run. With OR, "readme *../GALLAVO/readme.txt" passes because it has two parts. A line like a hash followed by two spaces and "GarriVia.exe" also passes because of the hash, even though it has no `*` and splits into a single part. The code after the check probably reads `hashInfo[1]` and can misbehave on such a line. The fix is to require both conditions, making the check AND in both sections so they stay consistent. The regex is still unanchored, and I leave that alone.

The test should feed a mix of lines: a no-star line with a hash, a valid "hash *a.dll", two section markers, a `#HASHFILES=2` line, then a no-star game line and a non-hash starred line. It should assert that parsing returns true, that `selfUpdateInformationFile` holds only "a.dll", and that `gameUpdateInformationFile` is empty.